The out-game data singleton gdOutGame has no place to hold the quest map's data: its quests, worlds and events. Screens that need that data have no shared home for it alongside quests, enhance, evolution and gacha. Quest map data should be reachable from the same singleton, built once like the rest.

Today gdOutGame is a lazily created singleton. The Instance getter builds it on first access, and the private constructor builds the sub-containers once: QuestList, Enhance, Evolution, Gacha and one other. Each is exposed as a property with a public getter and a private setter. The comment on the getter says five sub-containers are built. Nothing holds world map state, so that data would otherwise be scattered or reloaded by each caller.

I follow the existing pattern. I add a WorldMap property with a private setter and assign it a new gdOutGameWorldMap in the constructor, next to Gacha. I also change the comment to say six sub-containers. Lazy per-property creation would break the pattern the other containers use. gdOutGameWorldMap itself is a new type in another file. A test should check that gdOutGame.Instance.WorldMap is non-null on first access and is the same object on every later access.